In the branch instantiator, the list that collects each branch's mesh maker before merging has the abbreviated name `meshMsToMerge`, which is hard to read at a glance. It should get a clear, fully spelled-out name, in line with the naming cleanup happening elsewhere in the codebase, and behaviour must not change at all.

The loop in the startup code creates one GameObject per branch. It builds a `BranchTracing` for each stem in `MyRoot.AllStemsFlattened` and adds it to a `List<MeshMaker>` named `meshMsToMerge`. That list then goes to `Merge`, and the result feeds `ColourItSolid` and `TwistEncoded`. The "Ms" abbreviation is unclear, so I'll rename the local to `meshMakersToMerge`. That matches its element type, and the same kind of cleanup is happening in other files, such as `interestingVelocity` and `spinAngles`/`tiltAngles`.

It is a method-local variable, so only its declaration, the `Add` call in the loop and the `Merge` constructor argument need updating. No field, serialized property or public API is affected, and Unity inspector data is untouched. A test only needs to confirm that the project compiles and that the merged branch mesh comes out the same as before.